The Receita and Despesa commands on the accounts tab of the finance screen still open the posting window with the old movement kinds Receita and Despesa. TipoMovimentoFinanceiro now only says which way money moves in an account, Entrada or Saida, so these call sites no longer compile. They need to ask for an inflow or an outflow again, and the user-facing labels must stay the same.

Today ContasFinanceiroViewModel's Receita and Despesa commands pass TipoMovimentoFinanceiro.Receita and TipoMovimentoFinanceiro.Despesa to FinanceiroLancamentoWindow.Abrir. The enum now has only Entrada and Saida, so those members are gone. The posting window already tests for Entrada. It uses that to pick its "Lançar receita" or "Lançar despesa" title and to pick NaturezaConta.Receita versus Despesa for the plan list. So I map Receita to Entrada and Despesa to Saida.

The only other option is NaturezaConta. It does carry Receita/Despesa, but it describes the chart-of-accounts plan, not the direction of money in the account. Abrir's parameter is TipoMovimentoFinanceiro. The command names, the selected account, the lists passed in and the follow-up call DepoisDeMudarAsync(cadastros: false) all stay as they are. Other places, such as the AssistenteFerramentas sums and the balance queries, already use the new names Entrada and Saida.

A test should pin down that the Receita command opens the window in Entrada mode, with its income title and income plans. The Despesa command should open it in Saida mode, where the neutral plans are limited to RepassePdv.